The NumericUpDown control only clamps and rounds Value when Value itself is assigned. If Minimum, Maximum or DecimalPlaces change afterwards, through a binding, a style or XAML attribute order, the stored Value can sit outside the new range or keep too many decimals, and a two-way bound source never sees a corrected number. Separately, every new instance replaces the shared static IncrementCommand and DecrementCommand and registers class bindings again, so they pile up. Changing a limit should bring Value back into line, and all instances should share one set of commands.

Right now ValueProperty is registered with FrameworkPropertyMetadata that binds two-way by default and runs CoerceValue on every assignment. MinimumValueProperty, MaximumValueProperty and DecimalPlacesProperty only have a default value and no change callback, and the comment on CoerceValue itself says that changing them later does not re-coerce the existing Value. So a Value of, say, 50 stays 50 after Maximum drops below it, and a reduced DecimalPlaces leaves the old precision in place. In XAML this also depends on attribute order, because a Value set before Minimum or Maximum is coerced against the defaults.

The standard WPF fix is a property-changed callback on each of the three limit properties that calls obj.CoerceValue(ValueProperty). That runs the existing CoerceValue against the new limits, and if the result differs, OnValueChanged fires as usual. Given the two-way default, the bound source probably gets the corrected value too. I'd rather do this than clamp inside the Minimum or Maximum setters, because setters are skipped when a binding or style sets the property, and than copy the clamping logic into a second place. Change is a step size, not a limit, so it keeps its plain metadata. I'll also update the comment on CoerceValue so it no longer says the opposite.

The command problem comes from where the code runs. The instance constructor assigns new RoutedCommand objects to the static properties and calls CommandManager.RegisterClassCommandBinding and RegisterClassInputBinding every time a control is built. Class bindings are per type, so doing that for each instance just piles up registrations and swaps the shared command objects out from under any earlier consumer. I'll move that block into a static constructor and leave the instance constructor with only InitializeComponent. Static field initializers run before the static constructor body, so the dependency properties exist before the commands are registered. Other NumericUpDown copies in the connector projects get the same treatment so they stay consistent.

One edge case still needs a look inside CoerceValue: what happens while Minimum is briefly above Maximum when both are being updated. Whichever comparison CoerceValue makes wins there, and re-coercion now runs at that intermediate point. Tests should pin down four things. Setting Value to 50 and then lowering Maximum to 10 leaves Value at 10. Raising Minimum above Value lifts it. Lowering DecimalPlaces rounds an already stored Value. Two constructed instances see the same IncrementCommand and DecrementCommand references.